The texture decompressor's format switch uses compression-type names that no longer line up with the names the shared texture enums now use, so it fails to compile. It should dispatch DXT1, DXT3, DXT5 colour and DXT5 normal blocks under the current names, and DXT decoding for BMP, DDS and KTX2 sources should keep working.

In `ReadDxtData`, the switch on `compressionType` picks a block reader for each case. It sends `CompressedDxt5Normal` to `ReadDxt5NormalBlock`, `CompressedDxt1` to `ReadDxt1Block`, `CompressedDxt3` to `ReadDxt3Block` and `CompressedDxt5Color` to `ReadDxt5ColorBlock`. The loaders that call this method are moving to the newer member names: `DXT1`, `DXT3`, `DXT5_COLOR` and `DXT5_SNORM`. Members of `TextureFormatRead`, `TextureChannel`, `AlphaType` and `TextureOrigin` are being renamed in the same sweep. Keeping old aliases side by side would leave two spellings for one format, so I will rename the cases in place and keep each case on the same reader.

The risky part is the underlying values. `BmpLoader` casts a raw header field to the enum, and `DdsLoader` compares the FourCC against these members. Before relying on those, I still need to confirm the renamed members carry the same values as before. I also need to check that the old `Dxt5` and `CompressedDxt5Color` now resolve to the single `DXT5_COLOR`, and that no other code uses the old names. A test should feed each compression type through `ReadDxtData` and check it reaches the matching block reader. A second test should load a DXT-compressed DDS file and check that it is recognised and decoded.